Audit event type names are a mix of styles: SCREAMING_CASE, numeric prefixes like Id217_, verb-first or past-tense forms. This makes them hard to find and group. Every audit event should follow one consistent Entity_Action naming, including the incoming delivery note deletion event.

The delete handler for incoming delivery notes checks that the user can handle the note and deletes it from the repository. It then calls deliveryNote.Deleted() and registers an audit event using AuditEventType.INCOMING_DELIVERY_NOTE_DELETED with the MSG_INCOMING_DELIVERY_NOTE_DELETED text. That constant's style clashes with siblings such as IncomingDeliveryNoteSaved, Id217_SaveLot and MenuDeleted. I'm renaming the enum members across the board to Entity_Action, so this one becomes IncomingDeliveryNote_Delete. It then pairs with IncomingDeliveryNote_Save used by the save service. A real rename beats adding aliases, because aliases would keep both spellings alive.

Only the identifier changes here. The message text, the order of calls and the response stay as they are. The enum in the DTOs has to change too, along with every handler that uses these members. I also need to check whether the numeric values behind the members stay fixed, since stored audit records and any client-side mapping probably depend on them. A test should check that deleting a note still records an audit entry of the renamed type, with the same text.